The geometry helpers copy each loop element into a second local before using it, as in `var segment = segmentValue;` and `var e = value;`. That extra step adds noise and makes the boundary and winding code harder to read. The loops should be tidied so the variables read naturally, and behaviour must stay exactly the same.

In the boundary routine, both the outer loop over `edges` and the inner one have a throwaway iteration variable (`segmentValue`, `otherValue`). Each is immediately copied into `segment` or `other`, and only those copies are used afterward. `Inside` does the same with `value` and `e`. Nothing assigns to the copies, so they exist only to carry the nicer name. I'll name the foreach variable directly and drop the copy. If `Segment` is a struct, the copy and the iteration variable are equally snapshots for reading `A` and `B`. The bounding-box checks, the cuts, the `sampleOffset` sampling and the winding calculation all keep their current logic.

This matches the tidying going on elsewhere. The event accessors move to `+=`/`-=`, and a redundant `strictStamps` alias of `manual` gets inlined. I still need to check that `segment`, `other` and `e` aren't declared again later in those loop bodies, because that would cause a name clash once the foreach variable takes the name. Since behaviour shouldn't change, existing tests on boundary extraction and `Inside` winding results should pass unmodified. A test with overlapping and crossing edges would confirm the same cut points and inside/outside answers.